The logic that schedules a farming object's drops-counter reset now exists twice in FarmingController. It appears once where a cached object is restored and once after a hit that adds items. Both copies check the exhausted counter, pick a random number of game hours and set the deadline. Any fix to one copy, such as to the inclusive upper bound, has to be repeated by hand in the other. I want one source of truth for this scheduling, with no change in behaviour in either situation.

Right now the restore path and the hit path each carry the same block. It runs when dropsCount has reached DropsCountOnHit and MinDropsCounterResetGameHours is positive. It takes Min directly when Min equals Max, and otherwise uses Random.Range(Min, Max + 1) because the int overload excludes the upper bound. It then sets dropsCountResetTime to Time.time plus DayController.GHoursToRSeconds of those hours. The two copies are identical today, but only the hit path carries the explanatory comments, so the restore copy is the one most likely to drift.

I'll pull the block into a private parameterless method that reads the fields directly and call it from both places. The restore path calls it right after dropsCount is clamped to 0. The hit path calls it right after dropsCount is incremented inside the isItemsAdded branch. The comments move with the logic, so both callers share them. A helper that takes the hour range as arguments would add nothing, since both callers use the same fields.

The edge cases should behave exactly as before. If the counter is below the limit, nothing is scheduled. If Min is zero or negative, drops stay exhausted with no deadline. If Min equals Max, the fixed value is used without calling Random. On restore the deadline is deliberately recomputed from the current time, because it is not stored. A test should check two things. A restored object whose counter is already at the limit gets a reset time within [Min, Max] game hours from now. The hit that reaches the limit schedules the same window, and neither path schedules a reset when Min is not positive.